The public validation property reporting whether interpretation succeeded is misspelled as InterpetationSuccess. Callers have to type the typo, and the name is hard to search for. It should be spelled InterpretationSuccess everywhere it is read or set, with no change in behaviour.

Today the class exposes InterpetationSuccess as an auto-property. SetInterpetationResult sets it to the given flag and then sets FileInterpreted to true. AllSuccess returns false when FileInterpreted is true and InterpetationSuccess is false. A wrapper elsewhere does the same through Validation.InterpetationSuccess in its own SetInterpretationResult. The only problem is the spelling. I rename the property rather than add a correctly spelled alias that forwards to the old one. An alias would leave two names for one flag, and the misspelled one would stay in use. A plain rename keeps the getter and setter semantics exactly as they are.

Because the property is public, every reference has to move with it. That includes the AllSuccess check, the setter method here, and the wrapper's assignment. Other readers, such as serializers, bindings or reflection by string name, probably exist and still need a search. I keep the misspelled method name SetInterpetationResult as it is for now, so its callers are unaffected. Any test should confirm that passing false makes AllSuccess false once FileInterpreted is set. It should also confirm that passing true leaves the remaining checks to decide the result.